The device model for HA_11_28_0301_FMR5x does not build. Several partial parts of DatasetParameterContainer each declare the same shared parameter fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_CalibrationDistanceMode_1. The whole container should compile with each field declared exactly once. The dependency strings that name these fields must keep finding them, or parameter re-evaluation silently stops working.

DatasetParameterContainer is a partial class split across many parts. This part declares STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_CalibrationDistanceMode_1 next to its own SB_CalibrationWindowSize_1. Other parts declare the same names again, so the compiler rejects duplicate members in one type. Renaming the copies per part is not an option. The DependencyAttribute lists refer to fields by literal strings, not nameof, so every copy has to keep its exact name. The fix is to drop the redundant declarations here and in the sibling parts and keep only SB_CalibrationWindowSize_1 and the threshold field that belong to this part.

I still need to confirm that each removed name stays declared once somewhere in the class with the same data-object type. The bit-enumerated type of STD_LockingState_1 matters in particular. Some sibling parts also write CoDIA without global::. Inside the ZenbeFen.Components.CoDIA namespace that probably resolves wrongly, so those types need the global:: prefix. A test should use reflection to check that every string in every dependency and refresh list matches exactly one field of DatasetParameterContainer.